The pipe names and control-message strings in AlarmDisk, such as the quitter pipe name and the UI shutdown message, are typed as separate literals wherever they are used. When the sending and receiving sides disagree by one character, the UI no longer exits and the pipes no longer connect. These values should be defined once and shared by both sides.

In this file the UI opens a NamedPipeServerStream on the literal "AlarmDiskTheQuittersPipeLine". When a client connects, it reads the message and shuts down only if the message equals "AlarmDisk you will shutdown Now!". Whatever connects and sends that string probably keeps its own copy of both literals, so any rename or typo on either side makes the shutdown fail quietly. ADDefines already holds shared values such as DEFAULT_FSC_WATCH_PATH, so I'll add STRING_TO_STOP_UI and QUITTERS_PIPE_STREAM there and use them here. The string comparison and the pipe options stay exactly the same.

The same cleanup belongs elsewhere. The process-catcher listener gets PROCESS_CATCHER, the data client pipe gets DATA_PIPE_STREAM, and the default-path marker gets FSC_SET_DEFAULT_PATH. The client side of the quitter pipe still needs a check to confirm it uses the same constants. A test should confirm that the constant values match the old literals, so the protocol stays unchanged, and that sending STRING_TO_STOP_UI over the quitter pipe exits the UI.